A comment explaining why particles use world simulation space sits above the unrelated GrowStartScale constant, where it reads as if it describes that constant. It should sit next to the world-space setting it explains, so readers don't misread either one.

Among the constants there is a comment saying particles that outlive their system's move stay where they were born. Directly under it is GrowStartScale = 0.45f, which has nothing to do with that comment. The comment really explains why main.simulationSpace is set to ParticleSystemSimulationSpace.World in the configuration code. In world space, particles that have already been emitted keep their position when the emitter moves, instead of following it. Where the comment sits now, a reader would likely take it as describing the grow scale, and the simulation-space line has no explanation.

I'll move the comment so it sits just above the simulationSpace assignment and drop it from the constants block. I considered rewording it in place so it no longer looks tied to GrowStartScale. Putting it next to the line it describes is clearer, and it stays correct if the constants are reordered. This only moves a comment, so behaviour does not change and no test is needed.